Ents spawned along a spline with the centered option should stay exactly on the spline, but without a random offset they get the same treatment as a plain zero offset. Centered ents need to be kept on the path, while random and normal spawning behave as before.

Right now the spawn loop passes either a random angle between 0 and 2π or a flat 0 into SpawnEnt, whatever isCentered says. SpawnEnt converts that angle to degrees and stores it in hm.Offset before setting Distance and calling Initialize. So a centered ent and an uncentered ent with no random offset get the same parameters, and nothing downstream can tell them apart. I want to carry the centered intent through without changing SpawnEnt's signature. A negative angle works as a sentinel, since real angles are never below zero: random ones fall in [0, 2π] and the default is 0.

When randomOffset is off and isCentered is on, I'll pass -1. Inside SpawnEnt the offset gets clamped with Mathf.Max(angle, 0f), so the movement component never sees a negative degree value. That keeps Offset at 0, same as the non-centered path. Whether anything else in SpawnEnt, or in how the movement component positions the ent, reads the raw angle to actually keep it on the spline still needs a look. If nothing does, the sentinel changes no behaviour. Random offsets still take precedence over centering. A test should cover three cases: centered without random gives Offset 0, non-centered gives 0, and random values stay within 0 to 360.